When several callers send short commands to the same digital output at once, a new pulse can replace one that has just finished and disposed its cancellation source, and the call can then throw. Sending overlapping commands to one output from several threads should never throw.

The problem is in how a pulse on an output is handled. A pulse probably keeps a cancellation source for each output. When a new command comes in, it cancels or replaces the current source, while a pulse that is finishing disposes that same source. If both happen on one output at once, a caller can touch a source that has already been disposed, and that throws. I need to look at the pulse code in both the mother card and the daughter card, because either one may share this pattern. The fix should make the swap and the dispose atomic, for example by putting them under a lock, or by making cancellation after dispose harmless. Then a racing replacement does nothing wrong.

The test uses `SimCardMother(1150, "MCP")` and a `DigOutputsDaughter` on `DigOutputsID1`. It sends command 7 with values that alternate between 0 and 1. Four parallel workers each do 20000 iterations on both cards. The test only checks that nothing throws. Any throw, including an aggregate exception from `Parallel.For`, fails it.